Parking in a bay does not behave as players expect. The win is meant to need the bus aligned with the bay for more than two seconds in a row. Today, time spent aligned keeps adding up across wobbles, wrong-way moments and separate visits, so brief alignments can total up to a win. The "turn around" hint also never stays visible while the bus faces the bay backwards. The win should need unbroken alignment, and the hint should stay up until the bus is turned the right way.

In the trigger-stay handler, when the other collider is a parking place, I take `Vector3.Angle` between `Parent.forward` and the bay's forward. Within 5 degrees, `ParkTime` grows by `Time.deltaTime`. Between 165 and 190 degrees, the handler plays `TurnAround` forward if its scale is below .5. Nothing ever sets `ParkTime` back to zero. Leaving alignment, facing the wrong way or leaving and re-entering the bay all keep the earlier total. The hint has its own problem. After the bay block there is an unconditional check that plays `TurnAround` in reverse whenever its scale is above .5, and it runs for every collider, the bay included. So the hint shown for facing the wrong way is undone again while the bus is still in the bay.

I'll reset `ParkTime` in the wrong-way branch and in a new fallback branch for any other angle, and also when the car first enters a bay in the enter handler, so each visit starts fresh. I'll make the hide check an else of the parking-place test, so only other colliders hide the hint. One thing I still need to check is that the aligned branch hides the hint once the bus turns correctly, since the test relies on that. A test should rotate the bus 180 degrees from the bay, enter it, wait, and assert the hint's scale is 1. It should then align the bus, wait, and assert the hint is no longer shown.